The equipment method that the hit logic calls to decide how much damage a swing does is named as if it returned a bonus, yet it returns the whole attack damage. With an empty right hand, for example, it returns the base punch damage of 5. Anyone reading or extending the combat code could reasonably add it on top of a base value and double-count. It should carry a name that plainly says it returns the full attack damage, and every caller should use that name.

Right now the hit handler sets damage to PlayerEquipment.Instance.GetDamageBonus() when an equipment instance exists, and to 5f otherwise. It uses that value directly as the damage to apply. On the equipment side, the method's own comment says it returns the attack damage of the right-hand item, and with nothing equipped it returns 5f as base punch damage. So the value is the total damage, not a modifier, and the word "Bonus" is misleading. I'm renaming it to GetAttackDamage in the equipment class and updating the call here. I'm not keeping the old name as a forwarding alias, because that would leave the misleading name available. Other scripts may also call the old name, so I still need to search the project for them, or the build will break.

While I'm in these raycasts, I'll drop the explicit (int) casts on InteractableLayers and HittableLayers in the Physics.Raycast calls. These fields are probably LayerMask, which converts to int implicitly, so the casts are noise and behaviour stays identical. I should confirm their declared type before relying on that.

A check should pin down that damage is unchanged. It should be 5 when there is no equipment instance, 5 with an empty right hand, and the weapon's damage when one is equipped. The interact and aim raycasts should still hit exactly the same layers as before.